Some local names and parameters in the GPO admin UI form are unclear or break the naming style used around them. The image column variable has a cryptic abbreviation. The second parameter of the `compare` method is capitalised unlike its sibling, and its XML doc tag does the same. The value read from the selected master grid row is called `menuClickid`, although it holds the row's first bound-column value, which feeds the copy-GPO name lookup. I want these names made readable and consistent so the code is easier to follow. Behaviour must not change.

This is a pure rename. The image column setup in the grid creates a DataGridViewImageColumn under a terse name, `dgvim`. It sets Image, Name "img" and an empty HeaderText, then inserts the column at index 0. I'll call it `imageColumn`, since that says what it is. In `compare`, the parameters are `htmlText1` and `HtmlText2`. The second one breaks camelCase, and the `<param name>` doc tag repeats the capital. Both move to `htmlText2`, and so does its use in the `HtmlDiff` constructor, so the doc comment still matches the signature.

The context-menu handler reads `SelectedRows[0].Cells[1].Value`. The comment says index 1 is the first bound column, because index 0 is the inserted image column. It stores that in `menuClickid`, which describes where the click came from rather than what the value is. The value is then joined with the GPO name, an underscore and `AppConstants.commons.Copy_of_` to find the working copy through `GpoADDL.getGpoIdByName`. Calling it `gpoId` reflects how it is used. This is my reading of the column, so I should check what column 1 actually binds to before I settle on the name.

I'm deliberately not renaming `compare` itself or other public members. Callers elsewhere might depend on them, and this stays local. Renaming a parameter is source-compatible unless some caller passes it by name, like `HtmlText2:`, which is worth a quick search. The local renames must cover every use inside their scope. The `string.Empty` initialisation and the try/catch that leaves `gridselItems` unchanged on failure stay as they are. No tests are needed beyond confirming that it builds and that the grid icon column and copy lookup behave as before.